The notification poller dies permanently the first time a single run fails. For example, the notify service returns nothing and the loop over its results throws. Notifications then stop until the app restarts. One failed run should be skipped, and polling should continue every 10 seconds.

RunLoop awaits RunOnce inside an infinite while loop, with a 10-second Task.Delay after each run. RunOnce loads models from NotifyServices.LoadNotifyModels and iterates them. If that result is null, the foreach throws. Nothing catches the exception, so it escapes RunOnce, then RunLoop, and the loop ends for good. That matches the existing comment. Any other failure inside a run, such as in the service call or NotificationShower, ends the loop the same way.

I'll wrap the await of RunOnce in a try/catch inside the loop, so that one bad run is dropped and the delay and the next iteration still happen. The delay stays after the run, so runs still never overlap. I could null-guard models inside RunOnce instead, but that covers only one failure. Catching at the loop boundary keeps the poller alive whatever goes wrong. A test should make RunOnce throw once and check that a later run still happens. The comments in RunOnce and RunLoop should be updated to match.